Once a player has bought all three gifts, the lobby's "not enough money" notice (shown after tapping the shop's upgrade button without enough money) no longer goes away by itself. It should hide after a moment, exactly as it does before the gifts are bought.

In `FixedUpdate`, when `hasGotGift1`, `hasGotGift2` and `hasGotGift3` are all set, the code hides `m_giftButton` and its "holo" child, zeroes `giftAnimCount`, and then returns early. That return skips everything after the gift block, not only the gift animation. The lack-of-money notice probably relies on later work in that same method to time out, so it stays visible for players who own every gift. I still need to read the rest of `FixedUpdate` to confirm that nothing else there assumes the gift button is active.

Moving the notice handling above the gift block, or wrapping the rest in an else, would also work. Dropping the return is simpler, and the animation still stays stopped. `giftAnimCount` is reset to 0 on every tick and then incremented to 1, so it never goes above 5 and the animation step never runs. The comment in `Update` describes the early return, so I will reword it to say the count is reset on the same condition.

A test should set money to 0 and all three gifts to owned, tap the Upgrade button, wait about 1.7 seconds, and assert that the LackLabel is hidden.